Calling showBanner while ads are off still creates a banner. While the device is offline, each call creates another banner, because "already made" only becomes true once a banner loads. Banners should appear only when ads are on, and only one should ever be created, however long loading takes.

Today showBanner guards creation with bl_madeBanner. As far as I can tell, that flag is only set from handleBannerLoaded, once the banner has actually loaded. While offline the load never completes, so every showBanner call goes back to CreateAdBanner and stacks up a new banner, each with its own OnLoadedAction handler. The method also never looks at useAds. I don't want to move bl_madeBanner to creation time, because hideBanner probably relies on it to mean "loaded". So I'll add a separate bl_createdBanner flag, set right after CreateAdBanner, and wrap the whole body, including the refresh and show calls, in a useAds check.

The test should pin down several things. With useAds false, showBanner creates nothing. While offline, repeated shows plus a hide produce one banner that stays visible, since hiding should only act once it has loaded. After going back online, a further show loads that same banner, leaving exactly one more banner than at the start. After that, hideBanner hides it.